When a grammar rule has more than one Transform handler, each handler gets the same untouched completion and only the last handler's return value is kept. Transforms should chain, with each handler working on what the previous one returned. That way handlers can be stacked, for example renaming a completion and then computing its value.

Right now the rule's Parse builds a Completion and calls transformEvent(completion) once. A multicast delegate invocation passes the same argument to every handler and returns only the last result, so an earlier handler that returns a new Completion is thrown away. The token rule has the same problem with transformHandler, and its comment even documents it. The fix in both places is to walk GetInvocationList() and feed each handler's result into the next. For tokens, a null result means the token is accepted but yields no completion, so once a handler returns null the remaining handlers must be skipped. That null check stays inside the loop.

The test in this file should pin down the chaining. I put a first transform that returns new Completion(c.Children, "total") ahead of the value-summing one. Then Match should see Type "total", and the sum and the TooLarge validation must still work on the replaced completion.